The offline billing screen has tests for paying and settling invoices. It has none for three things cashiers do on every shift. Repeated or multiplied scans should add to one line, and unknown codes, deactivated items and absurd quantities should be refused with a message. Tax should come out of tax-inclusive prices, and discounts by percent and by amount should lower the lines, with the percent limit enforced. A held invoice should clear the screen and come back, lines intact, by its barcode. I want regression coverage for these offline behaviours so they cannot quietly break.

The existing tests in BillingTests open the billing page through OpenBilling, which hands back a host, the rendered BillingLoading component, the PosPageMin page and one more value. They drive the page with helpers such as Scan, Press and Click, then wait on assertions with the shared Wait timeout. The last existing test settles an invoice and checks StatusId 2 and the payment sum in the SQLite context. Nothing yet covers building the sale itself: line merging, refusals, tax, discounts, or hold and retrieve. Those are where cashier mistakes would show up first.

Each new scenario starts the same way. It opens billing, switches the host offline, and scans one or more codes, waiting each time for the detail count to reach the scan's position plus one. So I'll factor that into a small OfflineSale helper that returns host, cut and page. The tests will dispose the host themselves with an `await using` discard, as the other tests handle cleanup. Waiting on the count after each scan matters. Otherwise the second scan could race the first, and the index-based checks later, such as InvoiceDetails[0] and [1], would be unreliable.

For the line test I scan 6281000000011 once and then "3*6281000000011". I expect a single line with Quantity "4", not a second line. Then I loop over three bad inputs. The first is the deactivated item 6281000000042, which should say "Deactivated". The second is "123", which should say "could not be found". The third is "200000*6281000000011", which should say "quantity entered is invalid". Each waits for the message, and then I scan an empty string, which I expect clears the input before the next case. At the end there must still be exactly one line, and the total must be 9.20m. That value pins that none of the refused scans leaked into the sale.

For tax and discounts I scan the rice code 6281000000035 and then 6281000000011. The rice line should carry Amount 40m and Tax 6m, so the inclusive price is split into net and tax. The total should be 48.30m. I drive DiscountModal directly rather than through clicks, because its number pad is easier to reach through its methods. I set InputHighligted (spelled that way on the component), feed keys with HandleNumKeyClicked, then call DiscountConfirmed, all inside cut.InvokeAsync so it runs on the renderer's thread. A 25 percent entry must produce "Discount Percentage Exceeded". After HandleClearClicked, 10 percent should bring the total to 43.47m and the rice line to (36m, 5.4m). That checks that tax is recomputed on the discounted amount rather than left alone. Then I switch to the amount type with ChangeDiscountType(3), enter the amount, and expect the second line's Amount to become 1.7m.

For hold, I scan two items, keep a reference to the current PosInvoice, and press HOLD. The screen should empty, and the held object should have StatusId 3. Retrieval goes through page.HandleRetrieveClicked(null) and then the HoldRetrivalModal component (that spelling is unclear but it is the type name). A bogus barcode "123" should raise a message containing "Valid Barcode". The held invoice's own Barcode should bring back both lines with StatusId 1 and a total of 11.50m.

No production code should need to change for this, only a new using for the BillingComponents namespace so the modal types resolve. If a modal member I rely on turns out not to be accessible from tests, that needs a look. The fixture codes and their prices and flags probably come from the test seed data, so the expected totals depend on it staying as it is.